A tap on the picture in the middle of a round is treated as a tap on the play button, because the button's area is still live while answering. That can queue a restart nobody asked for. Separately, once the end animation finishes it should stay on the play button and keep the score shown until the player taps it. Play should only respond on the start screen or after a finished game.

The touch handler checks only whether the tap falls inside playRect. When it does, it sets gameActive and, outside the first start, sets restartGame for OnGUI to act on after the end animation. playRect overlaps the picture, so an ordinary tap while answering counts as play. I'll gate the check on newGame || gameComplete. I prefer this to hiding or moving playRect, because the rect is also where the button is drawn. I'm also moving accurateImgRect's top from 125 * y to 225 * y, and I still need to confirm that the new value matches where the picture is actually drawn.

In both end-animation branches, once animIndex > 5 the code draws the button but also resets numPoints and animIndex to 0. That probably restarts the animation state, so the end screen doesn't reliably settle. I'll drop those resets and leave clearing them to the restart path, probably RestartScene, which I need to check does reset both. The tests should cover two things. A tap at the play position after the first answer must not restart anything. After a win, waiting many frames should still show the play button and Score0. Only the next tap should clear the scores.